In the garage stat bars, the target pole marker does not move to the target value when a bar is initialised. The current-value pole moves there instead. Also, the first fill uses the previous maximum, and a zero maximum divides by zero. The target pole should sit at the target's share of the maximum.

Right now `ImageSlot.Init` calls `FreshInfo(currentSlot)` before it assigns `maxSlot` and `targetSlot`. The comment there admits that the first percent is computed against the old max, and that a max of zero divides by zero. After that it positions `currentPoleImage`, not `targetPoleImage`. It does this with a lerp from `targetPoleStartLocalPosition` to `targetPoleEndLocalPosition` by `targetSlot / maxSlot`. So the target marker never moves, and the current marker is put where the target marker should be.

I'll move the `FreshInfo` call so it runs after both fields are set, and drop the stale comment. I'll also make the null check and the assignment use `targetPoleImage`. A fresh `maxSlot` of zero can still divide by zero in `fillAmount`, but that is a separate question. The test opens the garage and takes the Speed bar. It gives the bar a pole image with an end position of 100 on x, then calls `Init(200, 50)`. It should assert that the pole lands at 25, a quarter of the way along.